When several rows in #temp2 share the same quota and clothing item, the shipment figures written back to #temp1 are wrong. Each #temp1 row should show the total shipped quantities and amounts across all those rows. It should also show the latest confirmation date and time.

The UPDATE copies fh_nums, fh_xpsums, fh_spsums, getsure_date and getsure_datetime from #temp2 into #temp1. It joins on a.id = b.quota_id and on clothing_id. The derived table b takes #temp2 rows as they are, so a (quota_id, clothing_id) pair can match several rows. SQL Server's UPDATE ... FROM then picks one matching row arbitrarily. The other shipments are silently dropped and the result can change from run to run.

I'll turn b into a grouped query keyed on quota_id and clothing_id. It sums the three numeric columns and takes MAX of getsure_date and getsure_datetime. That gives the join exactly one row per key. Grouping is better than a DISTINCT or a TOP 1 pick, because the quantities really need adding. SUM skips NULLs, and it returns NULL only when every row in the group is NULL. A test should give one quota/clothing pair two #temp2 rows and check that #temp1 gets the summed quantities and the later confirmation date.